The paged-search cleanup pass raises a PagedSearchTimeoutEvent for every stored search on every run, including searches just read. Subscribers then see false timeouts. The event should fire only once, when a search actually goes inactive.

Right now the cleanup loop computes isActive and isExpired from the time since LastAccess. It clears the Active flag when the inactivity timeout has passed, but it calls _MessageService.NotifyRegisteredSinksOfMessage with a PagedSearchTimeoutEvent outside that branch. So every stored search produces a timeout event on every pass, whether or not it has timed out. The comment above the call even says so. The fix is to move the notification inside the branch that flips Active from true to false. That gives exactly one event per search, on the pass that marks it inactive. Deduplicating in the sinks would be the wrong place, because the Active flag already tracks the transition.

The expiry removal that follows stays as it is. A test should run the cleanup job right after a paged search is read, then deliver messages. It should assert that no timeout event mentions that search and that the next page can still be fetched with the cookie. The test suite probably leaves other searches stored, so the assertion should filter by a unique attribute.